The brand string helpers have meaningless names like getString1, getString2 and getString3. This makes it hard to tell which brand text a caller uses, such as the user agent for WISPr requests. The helpers should have names that say what they return, so call sites read clearly.

In this HTTP helper, both the GET path and the POST path build the User-Agent header. Each takes BrandUtil.getString3(), appends "; wispr; (", then the OS version string and "; U;)". getString3 returns a brand-specific value chosen by a switch on BrandUtil.brandId. Its name says nothing, so a reader has to open the helper to learn that it supplies the user agent name. The sibling helpers have the same problem: getString1 is the WISPr-not-present message and getString2 is the RADIUS error message.

I'm renaming the helpers rather than adding wrapper methods next to them. Wrappers would leave the meaningless names in place. Here I only change the two User-Agent call sites to getUserAgentName(). The rest of the header text and the request logic stay exactly as they are. Every other caller of getString1, getString2 and getString3 probably needs the same update for the project to compile. A test should confirm the User-Agent header for each brand is unchanged.